The browser-launch code in the actions layer carries leftovers. The Chrome branch computes a preset driver path and a default Chrome profile path that nothing uses, and there is an unneeded `System.IO` import. Clean these up so the setup reads clearly, without changing how Chrome starts.

In the `BrowserType.Chrome` case I create the default `ChromeDriverService`. I also build `presetDriverPath` from `Environment.CurrentDirectory` and the browser type, and `defaultProfilePath` under LocalApplicationData pointing at Chrome's User Data folder. Neither value is passed to the service or to `ChromeOptions`. The only option set is `--disable-notifications`, and then the driver is built from the service and options. These two locals are dead and suggest a driver location or profile reuse that never happens.

I could wire them in, setting the driver directory or adding a user-data-dir argument, but that changes behaviour, and reusing the real profile can clash with a running Chrome. So I delete both locals. Once they are gone, nothing in this file appears to need `System.IO`, so that using goes too. The compiler will catch any leftover `Path` use. The same tidy-up is happening in sibling files. A test should confirm that Chrome still launches with notifications disabled.